The fixture presenter's delete, rename, map-to-VST and selection commands only exist once its faders have been materialised. Until then they are null, so bindings made early (for example, a context menu or click handler on a fixture that hasn't been expanded) do nothing. These commands should be usable as soon as a presenter is created, whether or not its faders were ever built.

Right now DeleteFixtureCommand, RenameFixtureCommand, MapFixtureCommand and SelectionCommand are assigned only inside the fader materialisation path, behind null checks, and the comment there says they are built once on the first materialisation that reaches that point. A presenter whose faders are never materialised, or are materialised late, therefore exposes null commands. These commands only forward to OnDelete, OnRename, OnBindToVst and OnSelect through null-conditional invokes, and depend on no fader state, so nothing stops them being created earlier.

I'll build all four in the constructor from the same lambdas. I'll leave the null-guarded creation in the materialisation path as a fallback in case something clears a command, and reword its comment. Since the lambdas read the events at call time, handlers attached after construction still fire. It is probably also worth checking whether those properties raise change notifications, because views that bound to null before will now see a value from the start. A test should create a presenter without materialising faders, assert that the four commands are non-null, and check that executing one raises its event with the given Guid or FixtureClick.